The restart cleanup in CRestartButtonMethod clears leftover coins, item1 and item2 pickups, drop generators and attack gauges. It keeps the results of its tag searches in arrays named array, array2, array3, array4 and ray. Those names say nothing about what each array holds, which makes the reset routine harder to read and check. The arrays should carry names that match their contents, and the restart behaviour must stay exactly as it is now.

During restart, the method destroys all fish through fishGenerateController.DestroyAllFish(). It then runs a series of GameObject.FindGameObjectsWithTag searches for "coin", "item1", "item2", "dropGenerator" and "attackGauge", and destroys every object each search returns. feverModeController.ForcedTermination() runs in between. The logic is sound, but the local arrays are called array through array4, and the attack gauge array is called ray. "ray" is especially misleading in a game context, because it suggests raycasting. A reader has to look at the tag string on each line to learn what the loop acts on.

I'll rename each array after its tag: coins, item1s, item2s, dropGenerators and attackGauges. The loop variable obj stays as it is. I'm keeping this a pure rename rather than folding the repeated find-and-destroy loops into a helper that takes a tag. A helper would be tidier, but it changes the method's structure, and right now I only want readability with no behavioural risk. Every loop stays in the same place and order relative to DestroyAllFish and ForcedTermination, and the same tag strings are used.

CRestartFade has the same coin, item1 and item2 loops with the same generic names, so I'll rename those the same way for consistency. I'll also tidy the trivial temporary in CRestartButtonGenerator.generate. All of these names are method-local, so nothing outside these methods is affected. No new test is needed beyond making sure the project compiles and a restart still clears every tagged object.